Title-screen UI test runs share one test process, so state from an earlier game's race leaks into the next one. The AI manager singleton, the entity worlds and the racing line data containers all outlive a run. Each run should start as a fresh game process would and end as it would. This matters so that consecutive race tests, including new ones where countdown and gentle-run timers expire, run cleanly.

The run's setup already resets static state that a new process would not carry over. It sets the title screen module's _firstInitialization flag back to true and clears CoroutineManager's _coroutines list. It does nothing yet for race-level statics. IAiManager keeps its static _instance, and the standin entity worlds stay alive. A second race in the same test process then probably finds an AI manager and worlds bound to the earlier game. New tests that drive countdown and gentle-run races all the way to their end menus make this more likely to bite. I will null _instance by reflection, the same way as the other fields, and call WorldPlayerLoop.Shutdown. The default world is built again before the first scene loads, so shutting down here should be harmless. I still need to check that Shutdown tolerates running when no worlds exist yet.

Teardown has a matching gap. After Application.Quit, the racing line containers the game made stay allocated. I will dispose RacingLineDataContainersManager.Instance there, standing in for the process ending. Disposing at the end and not at the start means each run frees only what it made. A test should run several races in sequence in one process and show no exceptions.